The state-graph restore constructor for NuclearWaffleEnemyState reads Playback and Graphics with nullable type arguments, `AnimationPlayback<NuclearWaffleSegment>?` and `SpriteGraphics?`. Those types don't match what the field types are read as elsewhere in the serializer. The restore code should read these fields with the plain, non-nullable type arguments, so the reader resolves them consistently and save/restore of this enemy round-trips correctly.

Right now the reading constructor for NuclearWaffleEnemyState declares 9 fields and reads them in order. Playback and Graphics are read through `__reader.Read<T>()` with `T` annotated nullable. Other fields in the same constructor, such as ProjectileLinks, use the bare type. Sibling states already read Playback with the non-nullable `AnimationPlayback<...>`; FlyEnemyState is one example. HibashiEnemyState and YardEnemyState are being brought in line the same way. Neighbouring generated code is also catching up to a revised reader/registry surface: `Fields(0)` instead of `0u`, `create:` instead of `construct:`, and UpdateCountdown/ElapsedUpdates moving to `SuperMetroid.Core`. So I'm treating the `?` on these reference-type arguments as probably a leftover that should go. I'm not making the reader tolerate both spellings. Changing only the type argument keeps the field order and the count of 9 intact, so saved data should be unaffected.

I need to check whether the write side of this class uses matching types for Playback and Graphics. I also need to check whether the properties are declared nullable, since that could produce a nullability warning. A test should save and restore a NuclearWaffleEnemyState with Playback and Graphics populated and confirm both come back equal and the field order is unchanged. If null is a legal state for either property, the test should cover that too.